The group permission list in the admin area keeps its state across instances of the component. When two instances are on screen, or the page is left and reopened, one instance's group selection and grant rows leak into the other. A new instance can show another instance's rows, or find its group already marked as loaded. Each instance of the permission component should load and show only the grants for the group passed to it, so admins see correct permissions.

Right now `GroupId` and `GrantsList` are static, so every instance of this component reads and writes the same values. `OnParametersSetAsync` reloads grants only when `GroupData.GroupId != GroupId || !_grantsLoaded`. The `_grantsLoaded` field is per-instance, and it is what makes a fresh instance fetch at all when the static `GroupId` already matches. Even so, one instance's fetch replaces the shared `GrantsList` that another instance is rendering. The same happens when an instance clears the list before its await. The static state is the root of the problem, and `_grantsLoaded` only papers over it.

I plan to make both members instance members. Once they are, `_grantsLoaded` is redundant. A new instance starts with `GroupId` at 0, so the condition reduces to a plain group comparison. I'm removing the flag rather than keeping both checks. One edge case is a real group id of 0 on first load, which would skip the fetch. I'd expect group ids to be nonzero, but that needs checking. The branch that resets `GroupId = 0` and returns early stays as it is. So does the clear-before-await behaviour.

Because `GroupId` is public, I need to look for other code that sets or reads it as a static, such as `ClassName.GroupId`. That code won't compile any more and must go through an instance. A test should render two instances with different groups and check that each shows only its own grants. It should also check that a parameter change that leaves the group the same, such as `CanEditGroup`, does not trigger another fetch.